The collision, trigger and raycast handling in PlayerController is harder to read than it needs to be. Callback parameters have one-letter names (R, C) that say nothing about what they hold. Transform and component lookups go through needless extra steps, such as asking a Transform for its transform or going through gameObject to reach a transform, and the rest pose is written as a zero Euler rotation. I want this code made clearer for whoever maintains it next, with gameplay left exactly as it is: the same breaks, deaths, orb pickups, scoring and resets.

Today the physics callbacks take parameters named R for the Collision in OnCollisionEnter, OnCollisionStay and OnCollisionExit, and C for the Collider in OnTriggerEnter and OnTriggerExit. Inside them, and in the raycast branches for hit, Left and Right, the code writes things like transform.parent.transform.GetChild(i), hit.collider.gameObject.transform.position and R.gameObject.transform.localPosition. Each of these works, but the extra hops make long lines even longer and hide what is actually being touched. In PowerOff-style cleanup the model child gets localRotation set to Quaternion.Euler(0, 0, 0), and the score popup is placed using ScoreTextPos.transform.GetComponent<RectTransform>().

I'll rename R to collision and C to other, which match the names Unity itself uses for these messages. Unity dispatches these messages by method name and parameter type, not parameter name, so the rename does not affect whether they are called. The methods are public, though, so I still need to search the project for any caller that passes arguments by name. That would be unusual but would break at compile time.

For the lookups, Transform.transform returns the same Transform, so transform.parent.transform.GetChild(i) and transform.parent.GetChild(i) are identical. A Collider is a Component, so hit.collider.transform is the same object as hit.collider.gameObject.transform. GetComponent exists on both Component and GameObject, so dropping .transform before GetComponent<RectTransform>() on ScoreTextPos still finds the RectTransform on the same object. Destroy(other.gameObject.transform.parent.gameObject) becomes Destroy(other.transform.parent.gameObject), which targets the same parent. Quaternion.Euler(0, 0, 0) equals Quaternion.identity exactly. I am deliberately leaving logic alone. That includes the layer numbers, the 0.35 lowering, the z offset of 4, the tag comparisons with ==, and the ordering where Destroy is called before the fracture prefab is instantiated. The existing comment explains that ordering works because Destroy is deferred to the end of the frame. A pure readability pass should not mix in behaviour changes, even where a tag check could be written differently.

The one spot that needs care is replacing collision.gameObject.transform with collision.transform in the spike branch where the hit spike is lowered. Collision.transform refers to the object that was hit, and I expect it to resolve to the same object as collision.gameObject. Where the hit collider sits under a separate Rigidbody, though, I should confirm both properties pick the same object. Otherwise the spike that gets lowered could shift. The game-over effect placement already used R.transform, so that line only changes in name.

Edge cases stay as they are. The loops over transform.parent.childCount still assume a parent exists, as the comments note, and a missing parent still throws. The OnTriggerExit path still destroys the orb and scores it even after game over. I am not touching any of that here.

For verification, a play-mode check should confirm the same behaviour as before. Breaking a ring piece by raycast should move all siblings to layer 8 and spawn the fracture prefab at the destroyed piece's position and rotation. Hitting a spike while unpowered should lower that spike by 0.35 in local y and spawn the effect 4 units back in z. Entering a PlayerTrigger should put Power-tagged siblings on layer 0 and the rest on layer 8. Exiting a Destroy trigger should remove its parent. The score popup should appear at ScoreTextPos's anchored position. After reset, the model child should be back at zero local position with identity rotation.